The terminate-agreement view model still refers to the old names for its OES object type and for the unset value of its reject reason. Those names are being renamed across the project. The view model should use the new names so it keeps compiling and still flags a missing reject reason before saving.

Right now OnGetOesType returns RObjectStandardTypes.OesTerminateAgreementObject. CheckProperty treats TerminateAgreementReason.Reserved as "no reason selected". In that case it adds an error on SelectedRejectReason with the text "Причина отказа должна быть задана", and otherwise it removes that error. The standard type names and reason enums are being unified across the codebase. The OES types are renamed to OesTerminateAgreement, OesRejectPerformOperation and OesRejectMakeAgreement. Each reject-reason enum now spells its unset value as NotSet, where before it was Reserved in some enums and UnknownValue in others.

So this file needs the same mechanical rename: return OesTerminateAgreement, compare against NotSet, and update the comment. The validation logic stays exactly as it is. I'm not adding a separate "is unset" helper, because the sibling view models compare directly and should stay consistent. It still needs checking that NotSet keeps the old underlying value, or stored reasons could change meaning. A test should confirm that leaving the reason at NotSet raises the error and picking any other reason clears it.